When the level-up award box reaches the intimacy step, it opens the wedding hall window, but the hall does not behave as it does when entered normally. Rooms that other couples have already created are missing from the list, and the client does not record that the player is in the wedding hall. The intimacy step should drop the player into a working hall, with the current rooms listed and the player's location set to the wedding hall. Several other wedding-hall flows also need regression coverage: the certificate confirmation, inviting a friend, and rooms disappearing after a breakup.

In `UpgradeAwardBox`, the `EUpgradeDescType.Intimacy` case only calls `UIManager.ShowUISync(EWndID.UI_WeddingHall)`. The window appears, but nothing asks the server to put this client into the wedding lobby. So the room list that `WeddingRoomItem` entries are built from is probably never filled for this client. `GlobalDefine.s_CurPlayerLocation` also keeps whatever value it had before. The normal way into the hall probably does both steps, and that is why it works while this shortcut does not. I still need to look at that path to be sure.

My fix is to do the missing work at the call site. Before showing the window, the intimacy case will call `SceneLogic.Instance.JoinLobbyReq(ESceneTypeDef.WeddingLobby, false)` and set `GlobalDefine.s_CurPlayerLocation = EPlayerLocation.WEDDINGHALL`. The other option the code suggests is to move the lobby join into the hall window's own opening logic. But other callers that already join the lobby could then join twice, and that is a larger change in behaviour for a bug found on one path. Keeping the fix inside the one case that skips the steps leaves every other entry point alone. The meaning of the second argument to `JoinLobbyReq` is unclear to me from the name. I will pass `false` here, and I need to check what it controls against the existing hall entry.

Edge cases matter for the test. The room list should hold rooms that exist before the player arrives, so the test clears `Weddings.Rooms` and then has another couple create one through `OtherCouple`. Only after that does it trigger the intimacy step. `HandleOpenUI` is non-public, so the test invokes it by reflection on `CommonUI.Instance.UpgradeAwardBox`. The test then waits for both the `WeddingHallControl` window and exactly one `WeddingRoomItem`, and it asserts the location is `WEDDINGHALL`. Before the fix, the room-item count would stay at zero.

While I am in this area, I want regression tests for the other hall flows. The first is the certificate case. When the couple already holds `createWeddingSceneItemId`, creating a room must first show the `Wedding_CreateExistItem` tip. No room may exist until the player clicks yes, and after that exactly one room appears. The test also pins the configured item id to 5013 and checks the item count, so a config change fails clearly rather than quietly.

The second is inviting a friend. After the couple creates and enters their room, `OnInvitePlayer` must list the friend as an `InvitationItem`. Clicking invite must send the friend a `PlayerInvitePlayerJoinSceneReqNtf` that targets `ESceneTypeDef.WeddingScene`. When the friend agrees, their `PlayerJoinSceneRsp` must carry the `Guest` status, and `WeddingRoomLogic` must then know them.

The third is the breakup. When one partner of another couple sends `PlayerBreakUpCoupleReq`, a guest in that room must receive `WeddingSceneBreakUpCoupleDestoryNtf`. `Weddings.Rooms` must empty, and the hall watcher's list must drop to zero items. The tests that spawn other players close them in `finally` or `using` blocks, so a failure does not leak connections into later tests. These tests lean on existing helpers such as `OpenHall`, `CreateRoom`, `EnterMyRoom`, `OtherCouple` and `Guest`, so their behaviour stays shared with the rest of the suite.